The meta challenge dashboard's round update animation starts from the wrong value. The current round text switches to the new round before the "anim" state plays, so the animation runs from the new round to the new round. It should start from the old round shown and bring in the new one, and only afterwards show the new current round and max.

Today PlayRoundUpdateAnimationAsync sets both _currentRoundText and _nextRoundText to the new round, then awaits _roundContainerStates.ToStateAsync("anim"), and only then sets _maxRoundText. The max text already waits for the animation to finish, but the current text does not. So during the animation the outgoing slot already holds the new number and the transition has nothing to show. The fix is to keep setting the next text up front and to move the current text update after the await, next to the max update. That keeps the old round visible while the new round comes in. At the end current and next agree, so the settled state is correct. I also need to reword the summary comment to match.

The test should build the dashboard and call UpdateRound(1, 3), then start the animation to round 2. While the animation is still running, tf_round_current should read "1" and tf_round_next should read "2". After the "anim" state's enter action ends and the task completes, both should read "2".